A print job that has no saved design should still open in the designer as its picture plus its production-date field, so the user can keep editing it. Nothing in the designer's tests checks this today, so the rebuilt layout could silently come back wrong or empty. A test should cover it, including that the production-date button is unavailable once that field exists.

The designer tests in `DesignRules` only check that the text type resets when the text box opens. Nothing covers how `frmDesign` rebuilds a job that has no design behind it. I'll add a fact that starts from `Ui.BlankCard("R")` and `Cards.Job("plain", 400, true)`, sets `ProdDateX` to 20, and opens `frmDesign(0, job)`. The test reads the private `objectList` and checks it holds exactly an Image followed by a ProdDate, with nothing else. The image region should be (0, 0, 400, 128). The production date should start at (20, 40) with font index 1, font size index 2 and format 7. Those expected values are my reading of what the form should produce, so I need to confirm them against the form's code. The test also checks that `radButtonProdDate` is disabled, so a second production date can't be added.

Building a production-date object probably needs glyph or font files on disk. So `DesignRules` takes `IClassFixture<GlyphFolder>`, as I expect other test classes here do. That way the folder exists before the form loads. I still need to check that the fixture doesn't interfere with the existing text-type test. No production code should need to change for this.